The collector breaks on hosts that differ from the simple case. If a host has a network (NAS) datastore, the datastore update fails on the cast, and the host's real VMFS datastores are never picked up. A guest without VMware Tools that reports a host name but no address makes the VM IP lookup throw. Some failure messages wipe out the log text gathered before them, and a SOAP fault without detail throws inside its own handler. Collection should skip what it cannot use and keep going, and logs should keep all of their text.

In UpdateDatastores, every value in the datastore info property set is cast straight to VmfsDatastoreInfo. That is fine as long as a host has only VMFS volumes. A NAS datastore comes back as some other DatastoreInfo type, so the hard cast throws. If the network datastore is listed first, the VMFS ones after it are never added to Datastores. I am switching to `as`, checking for null, and skipping non-VMFS entries. The key stays the VMFS uuid, and a uuid that is already present still keeps its first name. The caller's missing-datastore bookkeeping changes in another file.

The VM IP loop reads the properties in pairs and uses element j + 1 for the address. The loop condition only checks j against the length. A guest without tools can return the host name alone, and then j + 1 runs off the end of the array. Checking j + 1 < dpsVm.Length means a trailing lone element is simply not logged or checked. I prefer that to special-casing a length of 1, because it covers any odd count. The comment also needs to say why a pair can be missing.

In the host attribute switch's default case and in the GetHostName unexpected-structure branch, stringToLog is assigned with = rather than appended. Whatever was gathered earlier is dropped, which looks like a slip, so both become +=. In GetHostIpInfo's SoapException handler, e.Detail can be null, and reading OuterXml then throws inside the catch. I guard it and log an empty string instead. The CollectorCollect handler in the other file gets the same guard.

The test inventory for the second host is being given a network datastore listed before datastore1, plus guest b with its ipAddress property removed. The test should pin down two things. First, that host's datastore1 instance must still appear among the active instances. Second, the log must not contain the GetVmIpInfo exception. Together these show the cast and the pairing fixes hold under the exact layouts that broke them.